The page code that builds the title from the site settings keeps the setup site name and title in locals with a "sql" prefix. That wrongly suggests they hold SQL text when they hold plain display strings. Rename them to a clear string-style prefix, with the page title and keyword output unchanged, and match the same block in the sibling page.

This block reads the first row of the sylatec_setup table that accdb.ExceExecuteNonQuery returns, pulls site_name and site_title into the locals sqlsite_name and sqlsite_title, and joins them into P_title with a hyphen and the "|sylatec V1.0" suffix. P_Keyword comes from site_keyword. The problem is the "sql" prefix. Right next to these locals sits sqlString1, which really is a query. The prefix reads as if the values were query fragments, but they are ToString() results of data columns. That is confusing to anyone who reads or builds on the code.

I only rename the locals to strsite_name and strsite_title, leaving table access, concatenation order and separators alone, so P_title stays identical. This file reaches the table by index 0, and the other page uses the table name "sylatec_setup". I keep each as it is so the change stays a pure rename. The other page has the same locals and needs the same rename for consistency. There is no behaviour to test beyond confirming both pages still build and render the same title.